When several rows are selected in a grouped grid, the group description is wrong. Selections that share one parent group get no description, and selections across different groups can get one. When a description does appear, its values can come from the wrong record once the view is sorted or grouped. The description should be shown only when all selected data rows sit under the same group, and it should use that group's actual values.

Right now the loop over rowHandles resets groupRow to -1 when groupRow is already set and the current row's parent equals it. So the description is dropped exactly when two selected rows share a parent group, which is backwards. The intent is the opposite: keep a description only if every row has the same parent. My fix compares each row's GetParentRowHandle with the parent of rowHandles[0], and resets groupRow and breaks on the first mismatch. This holds no matter how groupRow was first assigned. A single selected row compares with itself and always passes. The existing check that every handle is a data row stays in place before the comparison.

The value lookup indexes dataView with the grid row handle. That assumes handles match view positions, which is not true under grouping or sorting. I'll use gridView.GetDataRow(rowHandles[0]) and index that DataRow by gc.ColumnHandle. Tests should cover: two rows in the same group giving that group's values, rows in different groups giving no description, and a sorted view still returning the correct record's values.